The training-ground speed-up popup's countdown no longer builds, because the remaining-time expression is no longer a float. It should show the remaining time rounded up to whole seconds as before: 2,300 ms left shows as 3 seconds, and zero appears only once training has ended.

GetSpeedUpCost takes _trainingGround.State.endTime minus _logic.TimeProvider.GetTime(), divides by 1000f, passes the result to Mathf.CeilToInt and multiplies back by 1000 for the timer label. Mathf.CeilToInt only takes a float. The expression no longer converts to float implicitly, probably because one of those time values is now a double. Dividing a double by 1000f gives a double, and C# will not narrow that to float on its own. I add an explicit float cast around the quotient so the call compiles and still ceils to whole seconds. I could switch to Math.Ceiling on the double and cast to int, but the small cast keeps Mathf and the documented rounding as they are.

Losing precision in float does not matter here, because the difference is a remaining duration and not an absolute timestamp. A test should check that 2,300 ms gives 3,000, exactly 3,000 ms stays 3,000, and 0 gives 0. Any other callers of these time values probably need the same look.